Cutting a picture from a picture box and pasting it back does not work properly. Today the paste logs an error and falls back to the plain clipboard picture, if there is one, so the turned picture, alignment and tooltip are lost. After a cut, pasting into the same box or into another box should bring back the same turned picture with its settings, just as after a copy.

At present, copy puts m_GARVAROImage.Image itself into the GARVAROClipboardImage. Cut then calls ClearImage, which disposes the box's picture, so the clipboard object is left holding a disposed image. On paste, the Clone of clipImage.Image throws. The catch block logs to GARVAROLogger.Error, sets clipImage to null and lets the code take the DataFormats.Bitmap path instead, which drops the transforms, alignment and tooltip. That catch only hides the real fault: the clipboard shares the picture with a box whose lifetime it does not control.

I will have the clipboard hold its own clone, made when the GARVAROClipboardImage is built. Then disposing the box's picture cannot touch it. Paste still clones what it takes from the clipboard, because the same clipboard image can be pasted into several boxes, and each box must own its picture. With that in place, the try/catch fallback has nothing to guard against, so I will remove it and not keep a path that silently loses settings. For the test, I will keep the turned bitmap in a variable, cut, and then paste into the same box and into a second box. Both should match the turned picture, and the second box should keep the "Owl" tooltip, which shows that two pastes from one cut both work.